Every repository override that records a tracking change does it the long way. It declares a throwaway local holding "order", "table" or "product" and then passes that local to _trackingRepo.UpdateTracking. In the order repository the local is even named key1 in RemoveByKey, because key is already the parameter name. The repositories should read as one uniform one-line call per override. That makes the tracking category visible at a glance and keeps behaviour exactly as it is.

Today each mutating override first calls the base method. In the order repository that covers RemoveByID, RemoveByKey, RemoveBySQL, Insert, Update, Inserts and Updates. The override then assigns a string literal to a local and calls _trackingRepo.UpdateTracking with that local. The local adds nothing. It is never reused or modified. In RemoveByKey it also forces the odd name key1 to avoid clashing with the key parameter. The Area, Table, Product, Modifier, ProductGroup and OrderPayment repositories repeat the same pattern with a variable called tracking. I will pass the literal straight into UpdateTracking everywhere. In OrderPayment I keep the existing this._trackingRepo style so the change stays minimal.

I could pull the category names into shared constants or a per-repository property, and the repetition invites that. But the goal here is only to drop a pointless indirection without reshaping anything, and the literals are already consistent per entity. Behaviour must stay identical. The tracking call still happens after the base call, each override still returns the base result, and the category strings keep their exact values. The batch methods still update tracking once per call, not once per entity. Remaining repositories not yet visited probably carry the same pattern and need the same treatment. No new test logic is needed. Existing tests should still confirm that each mutation triggers UpdateTracking with the right category once per call.